The web project no longer builds cleanly against the current ZenmeDor library. That library now exposes `GroupedNameValueCollectionKey` directly under the `ZenmeDor` namespace, and `SwaggerException` is now under `ZenmeDor.Client`. Several places still reference these types under their old names. The connector view mapping, the controller actions and the connector client signatures all need to refer to the types where they now live, so the web layer compiles and keeps working.

In this file, the code that builds the relationship view information casts each incoming string-like value to `ZenmeDor.Collections.GroupedNameValueCollectionKey`. That applies to `InputKey`, `RelationKey`, `GroupTarget`, `RelationReference` and `Source`. The type now sits in the root `ZenmeDor` namespace, so those fully qualified casts no longer resolve. The fix is to requalify each cast as `ZenmeDor.GroupedNameValueCollectionKey`. I keep the explicit qualification rather than adding a using and shortening the names. The new client file imports both `ZenmeDor` and `ZenmeDor.Collections`, so a bare name could probably become ambiguous if anything with the same name remains in the collections namespace. Full qualification also matches the style of the surrounding code.

The same rename has to reach every other place that uses the old names. In the controller, the old names appear in `FormatRows`, `UpdateSchemaFieldName`, the fixed schema field list and the `SwaggerException` catch, and they should point at `ZenmeDor.GroupedNameValueCollectionKey` and `ZenmeDor.Client.SwaggerException`. `CreateComponent` needs the same update, and so do the `IConnectorClient` signatures for renaming and copying schema rows. The explicit conversion operator from string presumably still exists on the moved type, but that is worth confirming. A test should check that building this view information carries each key's value through unchanged.